In the budget reports, the amount column of each row gets the raw text of the A_M item, while the totals use the parsed number and count unparsable text as 0. A row can therefore show a value, or unparsable text, that does not match what went into the total. This happens in the report that splits amounts into AmountR and AmountP by parent ID, and in the two reports with a single Amount column. Each row's amount should be the same number that is added to the totals, with unparsable input showing as 0 in both.

Right now each of these report loops puts the raw text from GetItem(doc,"A_M") into the row's amount column. Only afterwards does it set CurrentAmount to 0 and try double.Parse on the same item inside a try/catch that swallows the exception. Totals use CurrentAmount: TotalR or its counterpart for parent IDs 101200 and 101201, and Total in the other two reports. The displayed column and the sums come from two different values. When the text parses, the difference is probably only in type and formatting. When it does not parse, the row shows something that was summed as 0.

The fix is to reorder the work. I run the parse first, then assign CurrentAmount to AmountR, AmountP or Amount. The Other column moves along with it so the amount and Other are still filled in one place. I am not adding a second parse or a helper. The existing try block already produces exactly the number the totals use, so reusing it means the row and the sum cannot drift apart. In the split report, the column the PID does not select stays DBNull, as before. Only the chosen column changes from text to a double. The comment above the parse becomes stale and needs rewording to say that 0 applies to the row as well as the totals.

For edge cases: empty or missing A_M now gives 0 in the row instead of an empty string. A PID that is neither 101200 nor 101201 still leaves both amount columns DBNull and adds to neither total. If the columns in dt_out are typed as strings, storing a double converts it to text, which probably reads fine. Whether the grids or any downstream formatting expect raw text still needs a look.

A test should feed a valid amount and an unparsable one through each of the three reports. It should check that each row's amount equals the parsed value or 0, and that the column sum matches the reported total. It should also check that in the split report the unselected column stays DBNull.